The view models name the same sort options differently. One screen uses Name_ASC/Name_DESC, another A_Z/Z_A plus SetsThenFolders/FoldersThenSets, and a third NameAToZ/NewestFirst/OldestFirst. Other shared enums also use names that differ from the rest of the app (Eyebrow, Sex.Default, Result.Done). This makes the code hard to read and easy to get wrong when a sort choice moves between screens. I want one consistent set of enum names used by every view model, including this user-sets list. Its A–Z / Z–A sorting must behave exactly as it does today.

This view model keeps an unfiltered allSets list and rebuilds Sets from it on every search. It then reapplies the sort chosen in a radio group. The group starts from defaultSort, where "Nazwa [A-Z]" is preselected. SortSets switches on the sort type and either orders Sets by Name ascending or descending. The same pattern appears in the sets screen and the folder screen, but each uses its own spelling for the sort options. Those spellings come from the enums under Melrivik.Data.Models.Enums.

The shared enums are being gathered into a single static Enums container with unified member names. This file then has to follow. I switch the import to using static Melrivik.Data.Models.Enums so SortType stays addressable without qualification. I also rename Name_ASC/Name_DESC to NameAsc/NameDesc, both in defaultSort and in the switch. I could keep per-screen aliases or old names marked obsolete, but that would preserve the inconsistency this work is meant to remove. Renaming outright lets the compiler catch every stale use.

The radio options store the sort as an int, since defaultSort casts with (int)SortType. At the three call sites that read the selected option back (search, the sort popup callback, and the initial load), I make the conversion explicit with (SortType). That way SortSets receives the enum type it switches on. What matters is that the integer written into the RadioModel maps back to the same member, so NameAsc must still select ascending order. The FirstOrDefault(...).Value read still throws if nothing is selected. That behaviour is unchanged, and the cast doesn't alter it. The reset callback that restores defaultSort is untouched.

Other files move in step. The folder view model gets NameAsc/NameDesc/TypeAsc/TypeDesc, the sets view model gets the DateAsc/DateDesc pair, and there are AppearanceType.Eyebrows, Sex.Unknown and Result.Success. Any remaining references to the old names elsewhere still need a look. If the numeric values of SortType were ever persisted, that also deserves checking, because the unified enum may renumber members. A test should pin down two things. Selecting each option in this screen's sort popup must produce the matching Name ordering, both after a load and after a search. The int stored for the preselected A–Z option must also round-trip to NameAsc.